Loading a specification file currently accepts whatever object types the file happens to contain. A file that follows SaveFile's layout but carries some other type, such as a list of strings where the curve list belongs, is still fully read. LoadFile should admit only the types SaveFile actually writes and stop with a SerializationException on anything else, so stray or foreign files are refused early.

Today LoadFile creates a plain BinaryFormatter and calls Deserialize in the order SaveFile writes. The header fields (_name, _iD, _isResultModify and so on) are read through `as string` or direct casts such as `(bool)`. Nothing limits which types the formatter will build. Any type the runtime can resolve gets constructed before my code sees it, and a later cast or `as` check comes too late to refuse it. So the check has to sit inside deserialization. A SerializationBinder attached through formatter.Binder is the natural hook: BindToType runs for every type named in the stream, before any instance exists.

The binder keeps an explicit allow-list: string, bool, int, double, ushort, byte and byte[] for the header values, plus CCurveTable, CCurveTable[], List<CCurveTable> and List<byte> for the curve data. I resolve each name with Type.GetType(typeName + ", " + assemblyName, false). A name that fails to resolve comes back null, which is not in the list, so it throws too. I still need to check CCurveTable's serialized fields, and the List<T> backing arrays, to be sure nothing they hold falls outside this list. Otherwise files written by SaveFile would stop loading. The file also needs a using for System.Runtime.Serialization.

The test should write a stream laid out like SaveFile's header with a List<string> in place of the curve list, then assert that HB2011Spec.LoadFile throws SerializationException. A round trip through SaveFile and LoadFile is probably worth keeping green as well.